The DC offset estimate in `DcCompensator` leaves out one sample that belongs in its summing window, so the estimated offset is slightly off. The window should cover one more trailing sample, the same in both the SIMD and scalar paths.

Both paths sum `channel1RealValues` and `channel1ImagValues` starting at `N - Ndc`. The scalar loop stops before `N - 2`. The SIMD path slices spans of length `N - 2 - (N - Ndc)`. So index `N - 2` is never included, and the window holds one sample fewer than intended. I want to move the upper bound to `N - 1` in both places so the two paths keep the same window. Changing only one of them would make SIMD and non-SIMD builds give different results.

The span's length then grows by one. That changes how many elements fall outside whole `Vector<double>` chunks. The comment says a scalar loop after the vector loop adds those leftover elements, and I need to confirm it takes its bound from the span length or the same end index and not a hard-coded `N - 2`. I also need to check the divisor used to average the sums, since it probably counts the samples. A test should give known DC values, check the estimate against a hand-computed mean over the new window, and compare the SIMD and scalar results with lengths that are and are not multiples of the vector width.